The pattern metadata classes inherit from a base type named GOV, and the table item classes from ITD. These names say nothing about what the bases do. I want the base types to have descriptive, namespaced names, so readers of PatternMetaData and its related classes can tell what they derive from.

PatternMetaData currently derives from GOV and also implements IPatternMetaData, IMetaData, IDataContract and ILanvemexCloneable. Several sibling metadata classes share that same opaque base: PatternModificationHistoryItem, KnitInOutRowMetaData, BHJ and PatternElementModification. The table items share a second opaque base, ITD. The name GOV is unclear. Its leading letter does not hint at metadata, and ITD looks like an interface name even though it is a class with overridable members. I am renaming the metadata base to Lanvemex.Vision.Data.PatternData.MetaData and the table item base to Lanvemex.Vision.Data.ItemDataBase. I am not introducing new interfaces, because the existing code relies on the base as a concrete type. For example, keMetaData.ApplyTo casts to it with "as".

For PatternMetaData itself, only the base clause changes. The interface list, the presenter field and the modificationHistory list stay as they are. Every reference to the base has to follow the rename, including the ApplyTo casts. Since these are casts with "as", a missed one would silently pass null, so they need special care. For RegionData, the ItemDataBase rename also covers the HP parameter type, and WP becomes ClearChangeInfo in its overrides. A build catches most misses. A clone or load round-trip of PatternMetaData, plus one ApplyTo call, should confirm that behaviour is unchanged.